The ASSERT routine in ASSERT_Util still calls its logging, dialog and form-centering helpers through the old EH_ prefix, while the rest of the codebase now uses GH_. These calls need to follow the rename so the module builds again and assertions still log and show their dialog.

Today ASSERT logs the message as an error through EH_LogServer.AddMessage with EH_RuntimeMessageType.Error. It then builds an EH_ASSERT_DIALOG, fills it with the caller's stack frames, skipping frames up to and including ASSERT itself, and centers it with EH_WindowsFormUtil.CenterFormOnScreen before showing it. The surrounding code now uses the GH_ prefix, as in GH_ScriptEditor, GH_TimerAttributes and GH_PersistentGeometryParam. So the EH_ references in this module probably no longer resolve, or point at leftovers from before the rename.

The fix is a straight rename to GH_LogServer, GH_RuntimeMessageType, GH_ASSERT_DIALOG and GH_WindowsFormUtil. It changes nothing else: the no-frames early exit, the frame filtering and the empty-id rule stay as they are. I could add aliases under the old names instead, but that keeps both spellings alive, so I'd rather rename the calls. I still need to search for any other EH_ references, and to check that GH_ASSERT_DIALOG still has the Message and GUID properties. A test should check that an assert writes an error-type entry to the log server.